Enemy weapon scripts, including the plant bomb attack, no longer compile. They compare against a room status value that no longer resolves and pass a damage argument name that the player damage interface does not have. The game must build again, with the bomb still dealing contact damage only while the room is uncleared.

Right now the bomb returns early when `RoomClearStatus` equals `RoomClearStatus.Cleared`. That bare enum name probably no longer resolves. The status type lives nested in `LevelManager` as `RoomStatus`, and the bullet weapon, the artifact and the bat weapon are all moving to `LevelManager.RoomStatus.Cleared`. This file already spells out `CalveDex.Managers.LevelManager` in full, so I use the fully qualified nested enum to match.

The hit then calls `TakeDamage` with `isContact: true`. `IPlayerDamageable.TakeDamage` has `activateIFrames` as its third parameter, so that named argument cannot bind. I pass `true` positionally, as the bullet weapon now does in place of `killedByCombo`. I won't rename the interface parameter, because `GameplayManager.ReduceHp` uses the same `activateIFrames` meaning. Contact status stays carried by `damageType: DamageType.Contact`. Passing true means a bomb hit during existing i-frames deals nothing. A test should confirm that no damage happens after the room is cleared, and that damage is dealt exactly once per `_hitPlayer`.